The DaldaLin (HSLMPE) alias names in our error enums are mapped to device errors that only look similar. INCORRECT_STATE is mapped to PIDControlLost and NO_TEST_RESULTS to SensorReadFailure. This reports misleading errors. An alias should share a device code only when it is truly the same condition. Otherwise its case should never match.

Right now each DaldaLin name in this enum except INSTRUMENT_BUSY takes the value of whichever device error is nearest in name and meaning. INCORRECT_STATE equals PIDControlLost and NO_TEST_RESULTS equals SensorReadFailure. The mapping therefore turns a lost PID loop into "incorrect state" and a sensor read failure into "no test results", and neither is the same condition. NOT_INITIALIZED to PIDControlNotEnabled and the two pressure names do describe the same conditions, so those stay. The loose ones instead get free values above INSTRUMENT_BUSY's 0xFF01: 0xFF02 and 0xFF03. The device does not send these, so their mapping cases are dead.

I could just delete the loose names. But the mapping refers to them by name, so an unused code is the smaller change. The comment has to state the stricter rule. The same pass applies to the sibling enums, and there I must keep each new value unique within its enum. A test should check that the PIDControlLost and SensorReadFailure codes no longer map to these names.